In the AI tab, clearing a formula cell in the analog-input grid breaks the live values. Instead of showing nothing for that channel, the update fails, so the other channel's formula result probably stops updating too. A cleared formula should count as an empty formula. Its computed cell should show blank, and the other row's formula should still be evaluated and shown as usual.

When a response arrives, the handler reads the two raw values and then casts Cells[3].Value of each AI row straight to string to get the formula. When the user clears that cell, the value probably comes back as null or DBNull. A cast of DBNull throws. A null formula probably fails later, when "%s" is substituted. Either way the exception comes out of the update. The evaluation helper has a second gap. DataTable.Compute sits inside the try, but the float.Parse of its result sits after the catch. An empty or odd expression that Compute accepts can give a result, perhaps DBNull, whose text is not a number, and that FormatException escapes.

I'll read the formula with Convert.ToString, which gives an empty string for both null and DBNull. I'll also move the float round-trip inside the try, so any failure to evaluate gives an empty result string. Checking for null at each call site would also work, but it would leave the parse able to throw. The test should set row 0's formula to null and row 1's to "%s*2". It should then check that row 1 shows 1134 and that row 0's computed cell is the empty string.